If an inline task link in a mail is edited so that its address no longer decodes to a task, processing the mail's inline tasks can damage the message body. When the links cannot be handled, the body should stay exactly as the user wrote it.

The method that replaces inline task hyperlinks catches any exception, logs "Failed to replace inline tasks hyperlinks" with the itemSendCanceled flag, and then returns html anyway. At that point html holds whatever the replacement had produced before it failed, which may be partial or empty. That value probably gets written back to the item, which is how the body loses its content. The fix is to set html to null in the catch block so a failure returns nothing rather than a half-built body. The caller then has to treat null as "leave HTMLBody untouched". I still need to check every caller to confirm that none of them writes a null or empty body. I prefer this to rethrowing, because an exception here would probably stop the send or the task creation entirely over one bad link.

The test builds a mail whose body has an ordinary paragraph, "Agenda", plus an anchor titled ProducteevInlineTask-0123abcd that points to an address which is not a task. It calls the non-public static CreateTasks on WindowInlineTaskHandler through reflection. The call is wrapped in ClosingMessagesLeftOpen because the failure path may raise a dialog. The test then asserts that "Agenda" is still in the body.